When an access tag is moved into the access-handling section, its address has every "/7" swapped for "/8". If the leading part of the address, such as the device or server name, contains "/7", it gets corrupted. Only the path after that leading part should change.

Right now the write to bigSrv3 builds the destination by calling Address.Replace("/7", "/8") on the whole string. That replace has no idea of address structure. If the first segments contain "/7", they are rewritten too, and the tag is written to the wrong place. The fix I want is to leave everything before the second '/' untouched and replace only from that slash onward. I assume the second slash marks the end of the device part, based on how these addresses look. That assumption needs checking against the real address format.

I keep a small static helper instead of hard-coding positions. If there is no second slash, the address comes back unchanged rather than throwing. A test should check three things: an address whose device segment contains "/7" keeps it, the section "/7" after it becomes "/8", and an address without a second slash passes through as is.